The base (驻地) screen does nothing yet. The methods that should fetch and draw the bases to attack are empty, so the player sees no targets, no count of bases taken, no points, no 段位 rank or rewards, no defence reports and no rankings. Attacking a base also leaves no trace for its owner. I want the 驻地 button to open the base screen and load all of this from the server. Any battle fought during a base attack should be sent back when it ends, so the defender can read a report of how the attack played out.

Right now UpdateGongdazhudi and UpdateShowGongdaZhudi have empty bodies. The game has a gongdazhudi panel and a zhudimain screen, but no button path opens them and nothing asks the server for data. HandleAction-style dispatch in this class sends the map answers (chuzheng, clicknode, rest and so on) to MapAnswer. No branch handles any base-related answer. The base feature therefore only exists as empty slots.

I need an entry point, Zhudi, for the 驻地 button. It sets SGManager's zhandoutype to "gongdazhudi" so later sorties count as base attacks, shows both panels, and sends a "zhudi" request through SetAction2000. I am giving the answers to both "zhudi" and the new "zhudiover" their own handler and not folding them into MapAnswer. Their payload looks nothing like a map's. pstr carries the player's base data, which I pass through sg.GetMyWujiangs in its sixth slot so userzhudi gets filled the usual way. uzdrk is the player's rank. pstr2 holds the defence reports joined with '='. pstr3 is the ranking by base points, and pstr4 is the ranking by heroes' power. Any status other than 1 shows pstr as a tip and stops there, which keeps the previous lists intact. UpdateShowGongdaZhudi then builds one GongdazhudiPref row per entry in userzhudi.zhudienemys. It writes 击破/积分 on the gongdazhudi label and 段位, 排名 and the daily and weekly rewards from the Userzhudirank on the zhudimain label.

The harder part is the report for the defender. The server needs the battle as the attacker actually played it, so I keep two strings on the manager. zdinit is the battle's start string and zdactions is its accumulated actions. A new map taken via chuzheng clears both, so a previous map's battle never leaks in. When clicknode or checknode opens a battle, I copy m.delaypa (already prefixed "1_pve_") into zdinit and m.delayaction into zdactions. Each later action sent during the battle appends "$" plus Actions(), in the same spot that already sends it to Zhandou and ZhandouManager. I could reconstruct the battle from ZhandouManager's action list afterwards. But recording the same strings that go to the battle engine is simpler and can't drift from what the engine replays.

The end of the battle is in SGManager, where the map closes and the result screen opens. That path has to call a new ZhudiOver, which sends "zhudiover" with zdinit and zdactions joined by ':'. ZhudiOver checks that zhandoutype is "gongdazhudi", because the same result path serves every battle type and the others must not post reports. The answer to zhudiover goes back through the same handler, so the screen refreshes with the new points and reports.

A few edge cases need care. An empty pstr2 would split into one empty report, so I treat the empty string as no reports at all. The grids are cleared with FriendsManager.ClearGrid before each refill so repeated refreshes don't stack rows. The scene wiring also has to change. The new public fields (zhudipref, the three grids and their prefabs) need their components attached, and the grids need to be found under zhudimain, where the startup setup already attaches the other prefab components.

A test should pin down the following. A zhudi answer fills the enemy rows, reports, point ranking and power ranking. An empty pstr2 yields no report rows. A failing status shows the tip and leaves the lists alone. A battle opened after chuzheng and played for two actions produces the start string, a ':', then the first actions and each later one after a '$'. zhudiover is sent only when zhandoutype is "gongdazhudi".